The task classes across the ship-rule and hull-girder components describe their inputs and outputs with several unrelated `EnumTaskPropertyType` vocabularies: Input/Output, In/Out/InOut, LongData/ShortData. They also use a mix of UI types. The GALRETO ice-class region task is one of them. All task properties should use one consistent set of context-direction values, so the execution engine and tooling can tell which registers a task reads from the context and which it writes back.

Right now `GetIceClassRegionBorders` in the GALRETO tasks namespace marks `ShipData` (register "CsisShipData"), `PlateOrFrameType`, `SternAndBowAdditionalExtend` and `PolarClassBottomRegionUpperZ` as `Input`. It marks `IceRegionBorders` and `ErrorList` as `Output`, all with `EnumUiType.String`. Other tasks say the same thing with different names: `In`/`Out`/`InOut` with `RuleDataBrowser`, or `LongData`/`ShortData` with `Literal`. I'm moving everything to `InputFromContext`, `OutputToContext` and `InputAndOutputContext`. Here that is a direct mapping: the four inputs become `InputFromContext`, and the two outputs become `OutputToContext`. Register names and the String UI type stay unchanged, so existing rule definitions should still bind by name.

One choice needs care. The Common version of this task makes `IceRegionBorders` and `ErrorList` `InputAndOutputContext`. I'm keeping the GALRETO version as plain `OutputToContext`, because its old attribute was `Output`, and I don't want to quietly change what it reads. Whether `ExecuteTask` here appends to an incoming `ErrorList` is worth a check. If it does, `InputAndOutputContext` would be the honest label. The same sweep covers `GetIceBeltRegionForPoint` and the hull-girder shear-flow tasks. The old enum members probably still have users elsewhere that need a look before anything is removed. A test should run a rule flow through this task and confirm that the four inputs resolve from the context and that `IceRegionBorders` and `ErrorList` appear in the context afterwards.